Under Mono, modal dialogs such as the four-card auto-play dialog, the lucky-seven bonus round and the stats screen leave their owner window disabled after they go away. The auto-play dialog also throws when credits are too low. These dialogs should close cleanly, and the window underneath should come back usable every time without workarounds.

Right now FC_AutoPlayFrm ends itself by calling MyBase.Dispose() from inside ShowDialog. That happens on the cancel button, on the run button's mouse-up, and in the not-enough-money path. Mono reacts badly to a form disposing itself while modal. ShowDialog throws ObjectDisposedException, which AutoPlay_Button_Click swallows, and the owner stays disabled, so the handler forces Enabled = True afterward. The lucky bonus and stats launchers use the same Enabled = True patch because those forms also dispose themselves.

The real fix is the normal modal lifecycle. The dialog calls Close() and ShowDialog returns normally. The caller then disposes the form, so the next access to the default instance creates a fresh one. That lets me drop the Try/Catch and the Enabled workaround. The bAutoCancel and bAutoPlayMode flags are set before Close, so the check after the call still sees them. A test should cover all three exits. Each one should return from ShowDialog without throwing, leave the owner enabled, and reopen on a fresh form.